A printed report shows the wrong overall result when a failed test is followed by a test that only warns. For example, tests that pass, then fail, then warn print "Warning" when they should print "Failed". A failure must not be hidden by a later, milder status.

The overall-status block in the reporting code works like this. The first test sets `_overallTestStatus`. `Overload` replaces anything and then sticks. Otherwise, any test whose `TestOverallStatus` is `Warning` or `Failed` replaces the current value. Because of that, a `Warning` after a `Failed` overwrites it, and the order of the tests decides the result instead of how severe they are. The fix is to let `Warning` replace the status only when it is not already `Failed`, and to keep `Failed` replacing unconditionally. I will keep this inside the existing if-chain rather than rewrite it as a general severity ranking. That keeps the `Overload`-sticks and first-test-sets rules exactly as they are now. The comment's example also has to change: it should describe PASSED, FAILED, WARNING giving FAILED.

The test builds a `TESTSET` with results Passed, Failed, Warning, in that order. It runs `LrsReportViewer` on the UI thread and reads the `TestOverallStatus` report parameter from its report data provider. It then asserts that the value is "Failed", so the ordering bug stays fixed.